This component no longer compiles. The named arguments it passes to the fill-state helper constructor and to the focus reference helper's Resetup do not match those methods' parameter names. It needs to build again and behave exactly as before.

The constructor code names its arguments needFillOnStart, needCleanOnStop, onUpdate and onResolveFailed. The helper signatures probably use other names, as the non-generic FillStateHelper does with isAutoStart and isAutoConsumeChanges, so the compiler rejects the calls. Sibling components have the same mismatch, and most of them drop the names and pass arguments by position.

I could rename each label to whatever the helpers currently call it. But those names seem to shift, and positional arguments will not break again the next time they do. The comments above each call already explain what the two false flags and the subscription callback mean. The values stay the same: false, false, FillState, StartState and CleanState for the generic FillStateHelper<Condition>, and null, null and ModelChangedForSubscription for Resetup.

The risk is that positional arguments bind by order. I still need to check that the generic helper's first two bool parameters are the ones those comments describe. I also need to confirm that Resetup's third parameter is the value-changed slot, so focus changes still go through the fill helper. A test should show that the component compiles and that changing the focus reference leads to a fill in OnPostLateUpdate.